When an IM2300 replies to the unit-code requests 49402 or 49444 and the comma-separated list has a blank entry (a trailing comma, or two commas in a row), reading the settings fails with a parse error and none of the unit codes are stored. A blank entry should be skipped, its slot left untouched, and every other unit code still saved in the right slot.

In the IM2300 response handling, both the 49402 and 49444 branches split the first reply value on commas and loop over the pieces. Each loop calls Int32.Parse(ss[i]) first and only then checks StringHelper.IsNullOrWhiteSpace(ss[i]). So the blank check never guards the parse: an empty piece throws before the check runs, and the whole settings refresh fails. The fix is to move the parse inside the non-blank branch in both loops, so a blank entry simply leaves its EquipSettingsInfo slot as it was.

I don't want to drop empty pieces at split time (for example with RemoveEmptyEntries). The position of each entry decides its slot: entry i of 49402 goes to slot i+1, and entry i of 49444 goes to slot 10+i, offset by units2[i]. Dropping blanks would shift every later code into the wrong slot, and it would change ss.Length, which the 49444 loop uses in its bound of ss.Length - 2. The test feeds both replies through ProcessEquipSettingResponses on a fresh EquipSettingsInfo. It checks that slots 1 to 5 get 1 even with a trailing comma on 49402, and that slots 8 to 13 come out as 1, 1, 1, -1, 1, 1 when 49444 has an empty second entry. So slot 11 keeps its untouched value, probably the default, and the codes after the blank stay aligned.